When a recompiled ARM9 function returns through a popped return address, it sets the CPSR Thumb bit from R14 instead of from the address actually returned to. The caller can then resume in the wrong ARM/Thumb state. The Thumb bit should follow bit 0 of the popped return address.

At the end of this function, CPSR is rewritten with mask 4294967263, which clears only bit 5. Bit 5 is then set from bit 0 of ctx.R14. The address that control returns through is the popped value, popReturn. R14 holds the link register, which was saved separately for the TailJump bookkeeping, and it is probably not the same value as what was popped. An ARM-state caller that pushed an even return address could be switched to Thumb because R14 happened to be odd, and the reverse can happen too. The fix is to take bit 0 from popReturn, which is the interworking rule for a pop into PC.

I am keeping the mask, the 255 field argument and every other CPSR bit exactly as they are. Only the source of the bit changes, and I am rewording the comment to say "the return address" instead of R14. The same pattern repeats across many recompiled functions, each with a local name for the popped target, so each needs the same substitution. A test should return to an even and to an odd popped address while R14 has the opposite parity, and check that CPSR bit 5 matches the popped address.